Several things in the reader misbehave. Selecting the grid's empty new-entry row and opening the map tab crashes. The map picture can break after the file streams are closed. When a gpx track fails to decode, the caller gets null with no explanation. On a German desktop, track coordinates such as "48.9412" are misread and the distances come out absurd. For a stationary stretch of track, the two cosine distance formulas can return NaN instead of 0. The loaded GMF table is probably missing from the returned data set. Vincenty's non-convergence is never detected. All of these should work correctly.

Start with the map tab. tabPage2_Enter returns early only when there is no table or no selected row. It then unboxes Cells[0].Value of the selected row as an int, because KartenNr is an Int32 column. The grid's new-entry row has no KartenNr yet, so that unboxing throws. I will also return early unless the value is an int. An `is int` test covers null and DBNull in one check and needs no separate branch. The image is built from strmIMG, and that stream is closed right after pictureBox1.Image is assigned. GDI+ needs the source stream for as long as the Bitmap lives, so the picture box is holding an image whose backing stream is already gone. I will hand it a new Bitmap copied from img instead. Reordering the closes would leave the stream open for the form's lifetime, which I don't want. The hugo.png save stays where it is.

In the loader, dt is filled and bound to dataGridView1, but it is never added to retSet. The set the loader hands back is therefore probably empty. I will add the table once the readers are closed. Decode's catch-all swallows every exception and returns null, and its doc comment says so, which leaves callers with nothing to report. I will catch the exception and add one "ERROR: " entry carrying its message to errors before returning null. I will update the summary to match. Warnings stay empty on that path.

The track-length tab parses lat and lon with Convert.ToDouble and no provider. The gpx values are XML strings with a decimal point. Under de-DE the point is read as a group separator, so 48.9412 becomes 489412. I will pass CultureInfo.InvariantCulture to all four conversions. I will also set the new Track DataTable's Locale to the invariant culture, so the table itself doesn't take on the desktop's culture. Changing the thread culture globally would be the wrong fix, because the UI should still format in the user's locale.

CalculateDistance and GetDistanceBetweenTwoPoints both feed the spherical law of cosines into Math.Acos. For identical or nearly identical points, rounding can push the sum just above 1, and Acos then returns NaN. A track with a pause at one spot would then carry NaN into its running total. I will cap the argument with Math.Min(1.0, …). I will only cap the upper side, because a result just below -1 would need near-antipodal points, which a recorded track won't contain.

In VincentyDist, the non-convergence guard tests iterations == 0. The loop's final check decrements past zero, so an unconverged run leaves iterations at -1 and the guard never fires. Step 3 would then run on an unconverged lambda. I will test iterations < 0 instead. That also avoids a false exit in the case where convergence happens exactly on the last permitted pass. I should confirm the decrement form in the loop condition once more before I commit to that bound.

Tests should pin each of these down. One selects the new row and enters the map tab again, and checks that the earlier picture, 50 by 40, is still shown and nothing throws. Another loads the gpx track under de-DE, restores the culture in a finally block, and checks 8 rows with sane distances. A third checks that both cosine formulas return exactly 0 for a repeated point at 48.9101, 8.8065, next to the existing Vincenty zero-distance assertion.